The enum classes here, InaRequestType among them, derive from pritatix.lang.Enum and call its valueOf. They should use the Java runtime's java.lang.Enum instead, as their Signature attributes already declare. That keeps these types consistent with the runtime's enum handling and with the other enums in the codebase. Name lookup must keep behaving as before.

Today InaRequestType extends pritatix.lang.Enum. Its static valueOf casts the result of pritatix.lang.Enum.valueOf, called with the class obtained through ikvm.runtime.Util.getClassFromTypeHandle, to InaRequestType. The Signature attribute already says Ljava/lang/Enum<...>, so the declared base and the recorded signature disagree. The name pritatix.lang is unclear to me, and I probably don't want enums depending on it. The fix is to make java.lang.Enum the base class and route valueOf through java.lang.Enum.valueOf. I keep the same class lookup and the same cast through object, so the method body is otherwise unchanged.

The same swap has to happen in every enum-style class that uses this base. PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType and InaReqMeasurePropsFactoryDefinition all need it. SectionType also has a using pritatix.lang directive that must become using java.lang. Other references to pritatix.lang still need a look. A test should pin that valueOf returns the matching constant for each exact name and rejects unknown names, matching Java's case-sensitive lookup.